The type describing a result area's frame is called VUX, and the name says nothing about its role. The other frame type is already called ResultLineFrame. Callers, fields, tests and doc comments should all refer to the area frame by a descriptive name that matches that pattern, so the code reads consistently.

In this file, SetZNormMax takes a VUX and sets ZNormMax to the ceiling of 60% of the larger of its Length and Width. The overload O forwards the same VUX to SetZNormMax. Everywhere else, VUX is used as the area counterpart to ResultLineFrame. It builds grid points, produces a rectangle, and is held in PlaneMaps and in builder fields. The opaque name is the only problem. Behaviour is fine.

I am renaming the type to ResultAreaFrame rather than adding an alias or wrapper. An alias would leave two names for one concept. Here only the parameter types of O and SetZNormMax change, and the bodies stay as they are. Every reference across the project has to move together, including the constructors, the PlaneMaps dictionary and its Find extension, the lambda in the Z check, the tooltip builder, ScalarMesh, FBN and the doc comment next to ResultLineFrame. The remaining files still need a look for stray VUX references. The existing tests on grid point counts and the origin rectangle should pass unchanged under the new name, and that is enough to show nothing moved.